Several bugs in the per-character game tick cause wrong gameplay state. Pressing BuyMenu or B to vote skips that character's whole remaining loop iteration instead of just the weapon switch. Clearing the reload flags wipes every other cooldown flag and keeps only the reload ones. A special reload caps the clip at one round instead of adding one. A late observed time makes an unsigned subtraction wrap into a huge overhead value. Each fix should keep the intended behaviour, so that simulation stays consistent for clients and the server.

Start with the vote path. Inside the per-character loop, BuyMenu and B each call `matchFSM.UpdateVotes` with a bit keyed by `currentWeaponCopy.pos.type`, and then `continue`. That `continue` ends the loop iteration for this character. So anything after the weapon block is skipped on any tick where the vote button is held, and that is probably other per-character work. What I want is narrower: record the vote and skip only the weapon switch. I'll make the two buttons an if/else-if, since they record the same vote, and drop the `continue`. Then I'll guard the `currentWeaponCopy.pos.type != 0` block so it also requires both BuyMenu and B to be clear. That keeps the "no weapon switch while voting" rule without ending the iteration early. The comment needs to match, and it should still note that the vote only reaches matchFSM on a `GameClientState`.

The second bug appears in several places. The code clears reload flags with `state &= 0 ^ (ReloadingSemi | ReloadingSpec)`. XOR with zero is the identity, so this ANDs the state with the reload mask. The result keeps only the reload bits and clears every other `ShootCooldown.State` flag. That is the reverse of what the comments describe. The right mask is the complement, `~(ReloadingSemi | ReloadingSpec)`, which clears the two reload bits and leaves the others alone. This pattern shows up in five places in the weapon-switch code and once in the reload Finish handling. I'll fix all six the same way so none of them still discards unrelated cooldown state.

Third, the reload completion sets `clipCapacity` to 1 for a `Reloading.Type.Special` reload. The comment says a special reload loads one round at a time. But the code takes `Math.Min(clip + arg, clipCapacity)`, so a clip that already holds several rounds drops to one. The cap should be one more than the current clip, and never above the weapon's real capacity: `Math.Min(ammo.clip + 1, weapon.data.clipCapacity)`, cast back to ushort. Edge cases: a full clip stays at capacity, an empty clip gets one round, and an `arg` of zero leaves the clip unchanged. The durability branch below it stays as it is.

Fourth is the lag-compensation math. `observedPastOverhead` is `ackTime - observedTime` on unsigned values. The comment admits it wraps when `observedTime` is later than `ackTime`. The line that follows already computes `observedForward` with a guarded ternary for that direction. So the matching fix is to guard the past overhead the same way and yield 0 when `ackTime` is not greater than `observedTime`. The two values are then never both non-zero. I still need to check how the code after this consumes `observedPastOverhead`, to confirm that 0 is the neutral value there.

I'm choosing small local fixes over a shared helper for the flag clear. The six sites sit in different scopes, and using the `~` operator directly is clear enough. For the vote, restoring `continue` with a different position would still bypass later work. Guarding the switch block states exactly what should be skipped.

Tests should cover each of these. After a weapon switch or a finished reload, non-reload cooldown flags must still be set and both reload flags must be cleared. A special reload with a partly filled clip should gain exactly one round, and a full clip should not go past `clipCapacity`. Holding BuyMenu or B should record the vote and leave the weapon unchanged, and the per-character processing after the weapon block should still run. An `observedTime` ahead of `ackTime` should give a past overhead of 0 and a positive forward value.